Coordinate labels are built from format patterns fetched at runtime from the string table, and it is unclear what those patterns produce. The same applies to fingerprints, location codes and log output. Coordinates should instead be written as plain numbers with a predictable, locale-independent decimal separator.

Today `FormatCoordinate` builds a format string. It picks `StringTable.aHG()` or `StringTable.aZn()` depending on `options.NumberFormat`, appends `options.Precision`, and passes the result to `double.ToString` with the invariant culture. How the label looks therefore depends on what those table entries contain. They are unclear names, and I can't check their output by reading this method. I want to drop the composed pattern and call `value.ToString(CultureInfo.InvariantCulture)` directly. That keeps the culture-independent separator and gives the default shortest representation. I'm not keeping a format switch around the table entries, because the point is to stop depending on them.

As a result, `NumberFormat` and `Precision` no longer affect the label. Callers and option UIs that set them still need a look. The same move applies in several other places: the parcel fingerprint in `AdjoiningParcelExecutor`, the urban-code path in `SurveyLocationCatalog`, and the bounds log in `MainWindowViewModel`. In the catalog, short numeric input may now hit the length-under-six fallback and return the raw value. The log call uses the current culture, not the invariant one. A test should check that 1234.5 renders as "1234.5" under a comma-decimal culture, and that whole numbers carry no trailing zeros.